The two callback handlers don't agree on what a driver callback message looks like. The control-based handler reads the callback code from WParam and the payload pointer straight from LParam. The form-based one expects a real WM_COPYDATA structure. Both declare the pointer-sized structure fields as int, which breaks in 64-bit processes. The form also keeps trailing NUL bytes in the text. Both handlers should accept the same genuine WM_COPYDATA message from the driver, in 32-bit and 64-bit, and deliver clean text.

Today the control handler's WndProc compares m.WParam with DRV_CALLBACK and treats m.LParam as the address of the callback block. A real driver sends WM_COPYDATA, where LParam points to a COPYDATASTRUCT. That is why the test stub has two senders, SendToControl and SendToForm: the control path is only exercised against a message format that doesn't exist in practice. Both COPYDATASTRUCT declarations type dwData and lpData as int, so a 64-bit pointer gets truncated and the struct layout is wrong. I'm changing those two fields to IntPtr. The control handler will read the struct via GetLParam, as the form already does, compare (long)dwData with the code, and do its pointer arithmetic in long. The form will also trim '\0' from the decoded text. I'm not keeping two stub paths, because they would hide exactly this kind of mismatch. With one sender, every caller moves to it: this test file, the form tests, and the example program, whose DSend delegate parameter becomes unnecessary. The stub probably needs to build a proper COPYDATASTRUCT, and I still need to check that.

In these control tests, every send goes through the single sender. The tests should still pin four things: ids 0 through 8 arrive in order with their data and text, and id 9 and 10 reach the generic handler. An empty text string must arrive as empty. A message whose dwData is DRV_CALLBACK - 1 must be ignored.